In the scheduler's resource filter list, the "Select all" checkbox does not reflect the state of the individual resource checkboxes. It should show ticked whenever every listed resource is selected, and unticked otherwise (including when the list is empty), so users can see at a glance whether everything is included.

Right now NativeSchedulerControl has the context-menu helpers for copying and deleting appointments, but nothing keeps SelectAllCheckBox in step with the per-resource boxes in ResourceList. Each resource checkbox gets a new DataContext whenever the resource it shows changes, for example when the list is rebuilt or an item is recycled. That is a reliable point to recompute the aggregate state. So I'm adding a DataContextChanged handler on the resource checkbox. It sets SelectAllCheckBox.IsChecked to true only when ResourceList has items and every SelectableResource among them has IsSelected. The empty-list guard matters because All() on an empty sequence returns true, and an empty filter should not look fully selected. I'm adding the Microsoft.UI.Xaml using for FrameworkElement and DataContextChangedEventArgs.

The XAML item template still has to wire the handler onto the resource checkbox. The OfType and All calls depend on System.Linq being in scope, which needs checking, probably through global usings. This hook only fires when a DataContext changes. Toggling one box directly probably leaves the DataContext alone, so I still need to check whether those clicks update "Select all" some other way. A test should cover an empty list, a list with everything selected, and a list with one resource unselected.